Two problems in the form code. When the database can't be reached while the referral combo boxes are being filled, the error is silently swallowed. The user is left with empty department and doctor lists and no explanation. Images fetched by DownloadImage can also break later, because the image is tied to a response stream that gets closed. A failed download can also leave the web response open. The user should see the connection error, and downloaded images should stay usable.

In fillComboBox the whole database block sits in a try with an empty catch. The comment says errors are swallowed and the combo boxes may stay empty. The department selection and updateDoctorList still run afterwards. I want to keep that flow unchanged and only surface the failure. The form already has showMessage and a strDBConnectError string, so calling showMessage(strDBConnectError) in the catch fits the existing message style. I won't rethrow, because the code after the try is meant to run anyway. I'll update the comment to say the error is now shown.

DownloadImage calls Image.FromStream directly on the response stream and then closes the response. GDI+ images keep reading their source stream for as long as they live. So an image built on a stream that has been closed can fail later, when it is drawn or saved. I'll copy the web stream into a MemoryStream and build the image from that copy. The memory stream must stay open, so I won't dispose it. Its lifetime follows the image.

The second issue is the exception path. If GetResponse succeeds but reading or decoding fails, the response is never closed. I'll hoist _WebResponse out of the try and initialise it to null, then close it in the catch when it's non-null. The function still returns null on error. A test should check that an image returned from a successful download can still be drawn or saved after the method returns. It should also check that a bad URL, or content that isn't an image, returns null without leaking a response. A database failure during fillComboBox should produce the connection message and still run updateDoctorList.